The main window only offers some of the panels. The group panel is missing from the experimental set. The service and developer tools are missing entirely: the output window, compile, OEL data, XML and long-term test panels. Users with service or developer rights cannot open these tools in the docking layout. A layout saved with them cannot bring them back either. Every panel should be offered at its intended access level and dock position. The panels should also be part of the default layout that a reset restores, and a hidden panel should stay hidden after a restart.

In the main form, panels reach the docking layout only through `twManager.AddPanel`. Each call gives an id, a resource title, a dock state, an access right and a menu index. The experimental block currently ends with `Panel_PhilipsColourTerminal`, and `twManager.StoreAsDefaultLayout()` runs right after it. So whatever is registered at that point becomes the default layout. Anything not registered cannot be shown. It probably also cannot be resolved through `GetContentFromPersistString` when a saved layout is read back.

The fix is to register the missing panels in the same place, before `StoreAsDefaultLayout`. Registering them later, or lazily from a menu handler, would leave them out of the stored default. They might also be missing when the saved XML is loaded. The group panel goes with the other experimental panels as a document under `index1`. The output window is a service tool and belongs at the bottom as `DockBottom` under `index2`. Compile, OEL data, XML and the long-term test are developer-only documents under `index1`. The compile and OEL panels need the configuration's OEL data, so they take `Common.Global.data.Cfg.OelData` when they are built. The access checks stay with `AccessRight` against `Common.Global.data.Access.Val`, as for every other panel.

One edge case is a settings file written before these panels were registered. Its layout will not mention them, so how the manager places absent panels still needs a look. Each id must also stay stable, because it is what the persist string matches on. A few imports are unused here: `DaliCommunication.DaliTelegrams`, `Common.Tapi` and `Utility`. I will drop them and let the build confirm that nothing in the file still needs them.

For the test, I want a small form that uses a real `DockPanelEx` and `ToolWindowManager` and registers two panels. It should show them, hide one, and save the layout in the same XML shape the main form uses. Loading that into a fresh form must keep the hidden panel hidden and the other panel in its dock state. After `RestoreDefaultLayout` is set, saving must no longer write a `DockPanel` element. That proves a reset discards the stored layout.